The home delivery form declares its function-key buttons (FuncKey_1 through FuncKey_12, FuncKey_Type) and the GrpFuncKey panel without creating them. Each field is Nothing until some other code assigns it. So any code path that touches one of these controls too early, or when the designer setup hasn't run, fails with a null reference. The form should have real control instances from the moment it is constructed. It should also match how the other forms in the project are being brought in line, so the function-key area is always usable.

Today FrmHomeDelivery declares FuncKey_Type, FuncKey_1 to FuncKey_12 and GrpFuncKey as Friend WithEvents fields with no initializer. A reference-type field with no initializer starts as Nothing. These controls therefore only exist once some other code assigns them, probably an InitializeComponent-style routine elsewhere in the partial class. Any earlier access, such as a property setter, a Handles-bound event, or a caller configuring the form, dereferences Nothing. The same pattern is being addressed in FrmItem, FrmRoleRights, FrmDistItem and FrmLoyaltyMast. I want this form handled consistently with them.

The fix is to give each declaration an As New initializer. Field initializers run during construction, right after the base constructor call and before the rest of the constructor body, so the instances exist before any of this form's own code executes. With WithEvents, assigning through the property hooks up the Handles clauses, so event wiring keeps working. I keep the Friend WithEvents modifiers and types as they are. Lblformhead I leave alone. It is a CButtonLib.CButton, and it isn't part of this group. One alternative is to null-check every use site, but that scatters guards everywhere and still leaves the form half-built. Constructing in the declaration is simpler.

The edge case I need to check is the code that currently assigns these fields. If it still does `FuncKey_1 = New Button` later, the initializer's instance is thrown away. The handlers then rebind to the second instance, which is harmless but wasteful. If anything added the first instance to a Controls collection before reassignment, though, a stray control could remain. That assignment code still needs a look. A test should construct FrmHomeDelivery and assert that every FuncKey button and GrpFuncKey is non-Nothing before showing it. It should also check that clicking a function key fires its handler exactly once.